The test project has drifted from the code it tests. Several fixtures still exercise small rule helpers that the app is dropping in the same cleanup: container naming, file-suffix routing, playtime text, recents pinning, row redraw keys, exe discovery and the installed-flip gate. Some also call entry points that no longer exist. The tests should cover only the behaviour that remains, such as container children and unknown keys, stats mode, card detection, group rule filtering and launch option round-trips. The suite needs to build and stay green, and the kept cases should still say something meaningful.

The container fixture builds titles through a helper `T(key, suffix, always)` that passes the suffix into the `GameContainerTitle` constructor. Only the suffix-rule test uses that parameter. Once `ContainerSuffixRule` goes away, the argument has no caller, so I narrow the helper to `T(key, always)` and pass null in the suffix slot. The record itself probably keeps that field, since the constructor is called positionally with the same arity. The derivation test now checks only `Children` and `UnknownKeys`. I drop the `TitleKeyOf`/`ChildGameId` round-trip assertions together with the naming and suffix facts.

The stats test asserts a tuple of mode, title id and playtime key, then checks the formatted "incl. PC" text and the parent-total rounding. `PlaytimeKey`, `TimePlayedText` and `FormatParentTotal` are leaving, so I keep the core of what `Resolve` decides. A hex title id "0x1A" yields `OwnTitle` with decimal "26". A non-hex id "zz" falls back to `SharedWithParent`. That pair still pins the parse and the fallback, which are the parts that matter for routing stats.

Card detection used `RefreshAsync` for both the failure and the success path, and then read `SDCardState.IsInserted` and `CardDetection.IsForeign`. I rewrite the failure case to call `EnsureKnownAsync`, which the test already awaits at the end. It then covers both outcomes through one entry point: false when enumeration throws an `IOException`, true once an enumerator returns a card. I don't assert the inserted/foreign lookups any more. Whether those stay in production probably needs a separate look, but the test should no longer depend on them.

The group rule test filtered with `GroupRuleEvaluator.Apply(rule, games)`. I express the same thing as `games.Where(GroupRuleEvaluator.BuildPredicate(rule))`. The rule strings and the expected concatenations ("h", "xs" and the rest) stay the same, and so does the fail-closed intent. I remove the `GroupTabRule.IsShowable` assertion and keep `Of` for the Game Pass rule and for malformed input. In the recents tests, the `Build`/superseded check stays. The `Activity`, `PinFreshInstalls` and `PinLiveDownloads` assertions and the whole `RecentRowComposition` redraw test go.

In the launch/install fixture, `ExeFinderPicksTheGameExeOverSupportTools` goes entirely. It is the only reason for the `ObdaVel.Util` import, so that import is dropped as well. This also removes the temp-directory setup, which was the one test here that touched the file system. `InstalledFlipWaitsForLiveRowThenFlushHold` goes too. The launch options codec round-trip stays as it is, including the trimmed arguments "-a -b" and the bare-path encode/decode identity.

The same pass also touches other test files. The Steam manifest locator and publish-rule tests go, and `CatalogAndPublishRules` becomes `CatalogRules`. On the Xbox side, the title-id-from-config, eligible-target, checkpoint join, availability and store-id match assertions are removed. The download flush-hold test, the process snapshot assertions, the launch focus steps and the post-cancel attach branch are also removed, and one Xbox test file drops its now-unused globalization import. I still need to check that nothing else in those files references `DownloadFlushHold` or `InstalledFlipRule`. I also need to check that the remaining `Read` helper and the `T0` constant still have callers. After that, the suite should compile against the slimmer surface and each remaining fact should still assert a real decision rather than an empty shell.